The forced-logout test signs in as the shared default user and then asks the hub to force that user's logout. Any other live session of the same user can also receive the push, so the test can be flaky or disturb other tests. It should act only on its own sign-in.

Right now the test calls app.SignIn() with no arguments, which probably logs in the default fixture user. It then calls app.Hub.ForceLogoutAsync(User) on that same identity. The hub addresses the logout by user, so every session tied to that user gets it. Other tests in the class share the fixture and the same User, so they may hold live sessions too. The push can then land in the wrong place, or kick out a session another test still needs.

I'll register a separate verified user with app.Hub.AddUser, sign in as that user, and force the logout by that address. That way the hub reaches only this test's session. Forcing logout per session would need the hub to change, so a separate user is less work. The test still checks that the WelcomePage appears within 10 and that LoggedInUserId is null. I still need to confirm that AddUser is fine being called again if the fixture is reused.